When the B2BRouter integration returns a reply that is not JSON, such as plain text or an HTML error page, the response dialog fails while it is opening, and the user never sees the status code or the message. The dialog should always open and display the reply. JSON replies should stay indented as they are now, and any other reply should appear exactly as received.

Right now the dialog puts Response.ResponseStatusCode.ToString() into TxtStatusCode. It then passes Response.ResponseMessage straight to JsonConvert.DeserializeObject with indented formatting and calls ToString() on the result for TxtMensaje. The comment already admits that a non-JSON reply makes DeserializeObject throw while the dialog is being shown. Error replies are exactly the ones a user most needs to read. There is also a second failure: if DeserializeObject returns null, for example on an empty body, the .ToString() call throws a NullReferenceException.

I'll put the parse in a try/catch and fall back to the raw text. That covers both invalid JSON and a null result. I'm not pre-checking whether the text looks like JSON, because that is fragile and Newtonsoft is the real authority on what parses. A test should check that a JSON body still shows indented, and that plain text or an empty message shows as-is without throwing.